The module enum that identifies which product module a user logs into has been renamed to GheyasModule across the solution. The login API's LoginProccessAsync in GeneralApi still takes and assigns values of the old module type, so it no longer lines up with the login info model and the other callers. The login method's module parameter and the active module it records should use the renamed type. Login behaviour and the module recorded on the login info should stay exactly as they are.

Right now LoginProccessAsync takes a module parameter of type ValtelixModule that defaults to NONE. It sets ActiveModule in three places, each with the same rule: if module > 0 it keeps the value, otherwise it uses NONE. The three places are the single-serial path after the connection section is resolved, the cloud path when exactly one unexpired database is found, and the multi-serial path that returns the list of serials. The enum has been renamed in other parts of the solution. The UI service assigns ActiveModule from GheyasModule, and the Meldevik invoice handlers and the notify-center query now compare ActiveModule against GheyasModule, so the login info model probably exposes the renamed type as well. While this file still uses ValtelixModule, its assignments will not compile against that model.

I am switching the parameter type, its default and the three NONE fallbacks to GheyasModule. I am not bridging the two names with a using alias or a cast. An alias would leave this file naming a type that nothing else uses any more. A cast between two different enums would hide any mismatch in the underlying values. The module > 0 check compares against a literal, so it works unchanged with the renamed enum.

The behaviour to keep is this: a positive module is recorded as-is, and zero or a negative value falls back to NONE. This file uses a member called NONE, while the UI service uses Non. I still need to confirm that both names resolve on the renamed enum, and that its numeric values are unchanged so that existing tokens and stored login info still carry the same values. A test should call the method with NONE and with a positive module on each path and check the resulting ActiveModule.